Tree resolvers hold per-repository caches, readers and mapped pointers, but callers cannot treat them as ordinary disposable objects. They cannot be used in using blocks or handed to code that releases resources generically. The resolver needs to fit the standard disposal pattern so its resources are reliably freed.

TreeResolver loads its caches, readers and mapped pointers lazily and already has a Dispose method. That method tries to release every resource even if one fails, then rethrows the last failure. But it is internal and the class implements no interface, so nothing outside the exact call sites can dispose it generically. A using statement will not compile against it, and a holder of IDisposable references cannot include it. Other code around the caches is moving to IDisposable ownership, for example the new auto-clean container that wraps a timer. The resolver should follow the same pattern.

The smallest fix is to declare TreeResolver as IDisposable and make Dispose public, since an implicit interface implementation must be public. The release logic stays unchanged. I chose this over an explicit interface implementation so existing direct calls still compile. I still need to check that callers which call both ReleaseFiles and Dispose, or dispose twice, behave correctly. A test should dispose a resolver through an IDisposable reference and confirm that mapped resources are released.